The sheet's rebar table has no test. A user defines a rebar table specification in the library, measures a bar on a structural element, and then inserts the table from the sheet's rebar-tables menu. Nothing checks that the drawn table has a row under the headers with the bar's size, number, lengths and weight and its structural element. I want a UI-level test that drives this whole path and pins the row's contents, so that later changes to measuring, saving or table drawing can't quietly break what users see on the sheet.

Today the rebar tests have one scenario that measures a bar, ARebarIsMeasuredSizedAndSaved. Inside its try block it adds a beam with AddBeam. It then starts a Timer that feeds the points "0,0", "5,0" and two empty strings to the drawing whenever the active action isn't the base action, and clicks bbiMeasureBar under TestEnv.WithDialogs. After that it pulls m_RebarElmntCtrl out of the panel by reflection, checks the offered rebar sizes are just D12, and sets D12 and 4 bars on GlobalRebarElmnt.RebarElmnt. Last it calls Save(false). The checks on the saved row come after that: weight 17.76 and 4 bars.

The table test needs the same measured and saved bar. Copying about twenty lines of timer and reflection setup would be fragile, so I want to pull it into a static helper, MeasureBar. It takes the project, panel and sheet id, plus a callback that receives the sizes DataView. The old test keeps its D12-only assertion by passing it as the callback. The new test doesn't care about the offered sizes and passes an empty lambda. I keep the length check of 5 inside the helper, because every caller relies on it. The helper returns the control in case a caller needs it later. A boolean flag for "check sizes" would be the other obvious option, but it would bake that one assertion into shared code. The callback keeps the sheet-units point local to the test that makes it.

The new test starts with the same StartWithRebarSheet setup. First it creates the table specification through LibRebarsTableSpecAction's PerformAction. In the dialog handler it sets Code "R1" on the RebarTableParams shown in the pgcParams property grid and clicks the accept button. It returns DialogResult.None so the handler doesn't close the form itself. Then it measures the bar. The order matters: the bbiRebarTables menu is probably filled from the library specifications when it opens, so the spec has to exist before that.

Opening the menu reuses MeasurementTests' OpenMenuOf by reflection, called with the (Control, BarItem) overload, and asserts it returns true. Then it clicks the first item link. Clicking an item may pop dialogs, so that goes through WithDialogs too. The table should be the only vdAlcTable on the active layout, so Single() both finds it and asserts there's exactly one. Row 0 holds the headers and row 1 is the bar.

The row assertion joins every column's TextString with "|", and a null cell counts as empty. The expected string is S1, two blanks, 5, D12, 0.00, 0.00, 4, 1, 4, 5.00, 20.00, 0.89, 17.76, Beam. So I expect the length 5 times 4 bars to give 20.00. The weight 0.89 is probably the per-metre value 0.888 rounded, and 17.76 matches the saved weight, with the beam's name last. A whole-row string gives a readable failure and catches column shifts, not just wrong values. What I'm unsure of is whether the middle zeros and the 1 are what the table code really produces. If the drawing code disagrees, that needs a look rather than just changing the expected text.

Both tests close the main form through WBSTests' Close in a finally block, as the others do. The new test's assertions have to hold: the single table, the row-1 values and the OpenMenuOf result. The existing test's assertions have to stay as they are: the D12-only sizes and the saved weight of 17.76 with 4 bars.